Once a pair has no listeners left, GetDistance keeps returning the last distance the update loop computed, even after the objects move. This holds whether the listeners were removed one at a time, all at once, or by a callback removing itself. A pair nobody listens to should report its live distance again.

The service keeps a distanceCache beside the listeners dictionary, and GetDistance only measures directly when the key is missing from the cache. Removing the last listener for a pair, or calling RemoveAllListenersImpl, drops the entry from listeners but leaves the cached float behind. So the cache entry is stale forever. There is a subtler path in the update loop. It writes distanceCache[key] from the result of CalculateDistance, and a callback inside that call can remove its own listener. The write then re-creates an entry for a pair that no longer exists.

I'll clear the cache entry wherever the listener entry goes away: in the count-zero branch of RemoveListener and in RemoveAllListenersImpl. In the loop I'll store the computed distance only if listeners still holds the key afterward. Clearing only on removal would miss the self-removal case. The test should cover all three paths: run some frames, remove the listeners, move the objects, and expect the fresh distances.